Registering a card title text map, body text map or instance delegate for a card definition type goes through a lookup from the definition type to a card type string. That lookup can fail or pick the wrong map. Registration should find the map for the exact definition type given, so custom text and instance behavior attach to the right cards.

Right now RegisterCardTitleTextMap, RegisterCardBodyTextMap and RegisterCardInstanceDelegate each call CardTypeFromDefinitionType(typeof(T)) to get a string key, then index cardTypeToCardDefinitionMaps with it. That adds an extra translation step. If the string mapping is missing, ambiguous, or shared by several definition types, the lookup throws or registers the delegate on the wrong map. The class also has a cardDefinitionTypeToCardDefinitionMaps dictionary keyed by System.Type, so I can index it directly with typeof(T) and skip the string step entirely.

I'm keeping the string-keyed dictionary for anything else that uses it. I'll check that both dictionaries are filled from the same map objects, because otherwise a registration through the Type key would not be seen by lookups through the string key. An unregistered T still throws on the indexer, as it did before, so the failure mode doesn't change. A test should register a title map for one definition type and check that the text is applied to cards of that type only.